The VIP query fails when a caller passes a start or end time that is non-blank but not a valid date. Instead of an error, an unparseable bound should fall back to the same defaults used for a missing bound (30 days before now, or now).

The method starts with defaults: bbegintime is 30 days before now and bendtime is now. When startTime or endTime is non-blank, it calls SIConverter.TryDateTime and takes .Value on the result. TryDateTime returns a nullable DateTime, probably null when the text does not parse, so a value like "abc" throws InvalidOperationException on .Value and the whole query fails. Only missing or blank bounds are handled today. The fix is to keep the existing default whenever the parse yields null. A null-coalescing fallback onto the already-initialised variable does this in place. Rejecting bad input with a validation error is the other option, but it would change how callers see the endpoint.

The later same-instant adjustment still runs on whatever values result. Because the two defaults are not equal, two garbage bounds do not trigger it. I'll update the comment to say "not a date". Tests should cover an invalid start with a valid end, a valid start with an invalid end, and both invalid, and each should produce the default window rather than an exception.